Several names in the configuration form are misspelled, and that makes the code harder to read and search. The label for the output A count is called lxlOutACount, and the domain label is lblDomail. The public method that clears the form's input fields is spelled ClearContols, and callers and tests have to copy that typo. The 4096-byte configuration buffer is named bytecount, which hides what it really holds. I want these identifiers spelled correctly and named for what they are. Nothing visible to the user should change: the same labels, text, layout and device behaviour.

The designer file builds two labels under names that look like typos. lxlOutACount sits in groupBox2 with the text "Count:" at point (6, 94), TabIndex 86. lblDomail sits in groupGPRS with the text "Domain:" at point (10, 210), TabIndex 103. Every other label in the file uses the lbl prefix and the plain English word, so these two stand out. Anyone who searches for lblDomain or lblOutA finds nothing. I am renaming them to lblOutACount and lblDomain so they match their neighbours.

In InitializeComponent each name appears in three places: the construction, the Controls.Add call on the parent group box, and the property block with its comment header. The property block sets Name to a string, so that string has to change as well. If it doesn't, the runtime Name of the control disagrees with the field name. I am leaving Location, Size, TabIndex, AutoSize and Text exactly as they are, so the form looks the same. The field declarations in the partial class designer file have to change in step, or the build breaks. The labels are probably not referenced anywhere else, but I should search the project to be sure.

I am not using a Designer refactor or a resource-only tweak because there is nothing to tweak. These are plain field renames, and editing the generated code directly gives the same result the designer would. One thing to watch: if a .resx file keys anything off these control names, its entries would need renaming too. I need to check that, although the Text values are set inline here.

The same cleanup covers two names in the form's logic. ClearContols is public and called before a read, after a save, before loading a file, and from the tests. It becomes ClearControls, and every call site has to follow. The byte array bytecount holds the full 4096-byte configuration image. It is filled with 0xFF in ByteInitial, cut into 256-byte slices for the "&E" packets, written through the string, low/high and bit helpers, and replaced by the array read from the device. Calling it deviceImage says what it is, and its existing doc comment already calls it the configuration image. The field, every indexer, and the comments that mention slices such as 512..767 or 2816..3071 all need the new name so the comments stay correct.

For edge cases, the helpers that write into the buffer (string copy, WriteLH variants, the Int16 write, the BitArray CopyTo) only change the name they index. Their bounds and overflow behaviour stay as they are. Assigning the read result to the field still only happens when the length is 4096. I also need to check that nothing else in the project uses reflection or strings to reach "bytecount", "lblDomail" or "lxlOutACount". A string lookup would still compile after the rename but fail at runtime.

The tests are the place to pin this down. They already call form.ClearContols through the public API, and they look up controls by name through Harness.Text. A good test clears the form, checks that AllCheck passes, reads from the device, and asserts that fields such as txtOverSpeedValue come back as "60". That shows the renamed buffer still flows through write and read. A quick check that controls named "lblDomain" and "lblOutACount" exist would also catch a missed Name string.